The fields in MainWindow have names that no longer match what they hold, and some suggest the opposite of what they do. appState is the scheduling engine. powerService is the tray menu. labelTextBox holds the clock hour. autoStartCheck limits a schedule to a specific date. isDirty tracks whether the mini timer was dismissed. OnCompleted is actually the show-window request. Reading or changing the window code means translating every name in your head, and mistakes are easy. Every member should be named for what it really represents. Behaviour and UI must stay exactly as they are.

MainWindow holds the scheduler engine, the action executor, the wake-timer guard, two dispatcher timers, the tray menu and icon, and a long list of controls and state flags. Many of these names describe something else. The SchedulerEngine is called appState. The SystemActionExecutor is shellContext. The WakeTimerGuard is idleMonitor. The 220 ms timer that ticks OnAudioPresetTimer is animationTimer. The TrayMenu is powerService and the TrayIconManager is shellNotifier.

The controls are worse. Inside TryBuildSchedule, labelTextBox and intervalTextBox are read as the 1–12 hour and the 0–59 minute for the clock condition. optionsHost is a Level compared against Low, Medium and High to pick the condition. autoStartCheck sets LimitToSpecificDate. On the usage page, countdownText, elapsedText and idleClock are bound to the "오늘 누적 사용", "이번 세션 유지" and "현재 무입력 유휴" cards. audioText is bound to the wake-timer status row. bottomBorder is the separator above the sound-preset panel in the preview. OnMidnightTick resets a flag called isDirty.

There is no single bug here. The cost is comprehension: anyone touching this class has to look up each usage to learn what a field really is. That cost is spread across the partial-class files that share these members.

I'm renaming each member to match its role, as shown by how it is constructed, bound or read. I'll use scheduler, actionExecutor, wakeGuard, audioPresetTimer, trayMenu and trayIcon for the services. The controls become targetTextBox, processComboBox, selectedCondition, clockHourBox and clockMinuteBox, idleHourBox and usageHourBox/usageMinuteBox, specificDateCheck, todayUsageText, sessionText, idleText, wakeStatusText and previewSeparator. The opacity controls become opacityLabel and opacitySlider. The settings checkboxes become runAtStartupCheck, showMainAtStartupCheck, audioRouteHotKeysCheck, toggleSplitOnRepeatCheck, preExecutionAlertCheck, confirmTimeoutBox, wakeFromSleepCheck and timerWindowDefaultCheck. The bool flags become sourceInitialized, miniTimerOpenedWithoutSchedules, miniTimerDismissed and miniTimerAutoShown, which matches OnMidnightTick resetting the dismissal. isMinimizedToTray becomes audioRouteHotKeysRegistered, and activeTabIndex becomes splitPinQueued. These are names for what the code already does, not new state.

Wrapping fields in accessors or restructuring the class would be more churn for no behavioural gain, so I'm only renaming. The types stay the same. Constructor order, event subscriptions, timer intervals and the position-restore logic stay line-for-line identical, with only identifiers changed.

Two renames touch public members: OnCompleted becomes ShowRequested and QuickPanel becomes MiniTimer. Callers outside MainWindow, probably the app startup code that wires the show request and reaches the mini timer, must be updated in the same change or the build breaks. Every partial-class file that references the old field names needs the same edits: schedule building, the preview refresh, and the usage and settings page builders. Because the old names were plausible-sounding, I have to be careful. A stale reference to an old name, like autoStartCheck now being gone rather than repurposed, would be a compile error, which is fine. But a mix-up between similarly typed fields such as the TextBoxes would silently compile. So I'll match each rename by the control's construction site, not by guessing.

Since behaviour should not change, a test doesn't need new assertions. The build is the main check. Beyond it, a manual smoke test is enough: create a clock-condition schedule and check the hour and minute land correctly with the PM toggle, toggle the specific-date limit, open the usage page and see the three cards and the wake status update, and confirm that the tray menu actions and the mini timer show/hide still reach the main window.